The batch-pack bid-opening plugin no longer builds against the updated shared libraries. The user model now lives under BaseModel, the UserService dependency is going away, and several service signatures have changed. This view file still imports stale or unused namespaces, and its references to `Consts` need to resolve to the plugin's own class. It must compile cleanly again.

Right now this view imports a long list of namespaces: GetProjectConfigFile.Model, the BidOpeningServiceV3 and ProjectService IService namespaces, AppFrame.Controller, Internationalized.Controller, UserService.IService, and the plugin's own Controller and Instance namespaces. Many of these are probably unused here. With the library update, some of them probably no longer exist or now bring in clashing type names. The file still imports WELRITEC.BaseLibrary.Common and WELRITEC.ProjectManagerCommonInfo.Common alongside the plugin's Common namespace. If more than one of them defines a `Consts`, every bare `Consts` use in the file becomes ambiguous.

I'll drop the imports the file doesn't need. I'll also add a using alias that binds `Consts` to WELRITEC.BatchPacksBidOpeningV4.Common.Consts. That is less churn than fully qualifying every call site, and it keeps the other Common imports the view may still need. The sibling files in the plugin need matching fixes: user-model imports pointed at BaseModel.User, and out arguments switched to ref. Those still need a look to make sure nothing is missed. The real check is that the project compiles and that `Consts` members such as UserInfo and the pack name still come from the plugin's class.